Several UI layout values in the machine card, the pipe runner animation, the chest picker footer and the drag ghost are written with named constants that have nothing to do with what they size. A card icon is sized by "HeadingRise", a gauge height by "WakeSpeed", a note's vertical position by "TitleY", and the Done button's x offset by "SortY". Anyone reading or tuning this layout is misled, and changing one of those constants for its real purpose would quietly move unrelated widgets. The pixel values should be stated plainly where they are used, and nothing on screen should move.

Right now the card builder, `Runner`, `Run`, `StepRun` and the picker and ghost setup take their sizes and offsets from shared constants whose names describe something else. The card's name label, the From and To icons, the runner sprite and the tick box are all sized with `HeadingRise`. The arrow's width and the note's height use `SliderGap`. The fuel and queue gauge heights use `WakeSpeed`, and the note's y position uses `TitleY`. The runner's end point uses `LogGap`, the empty-list label's width uses `TipW`, the Done button's x offset uses `SortY`, and the ghost grip and icon use `PeekHead` and `DistW`. The comment in `Run` even says the sprite is shown "at heading size", which makes a 20-pixel icon sound tied to heading typography.

The cause is that these numbers were picked up by value, not by meaning. That hides the layout's real numbers and couples unrelated parts of the UI. If someone retunes `WakeSpeed` or `Knockback` for gameplay, the gauges or the sort arrow's rotation shift for no visible reason. I want each of these call sites to carry its own literal: 20 for icon and heading heights, 14 for the arrow width and note height, 13 for gauge height, -38 for the note's y, 44 for the runner's end x, 400 for the empty label's width, -78 for the Done offset, and 22 and 56 for the ghost grip and icon. The `Run` comment should read "20 by 20" so it matches the code.

I could introduce new, well-named constants such as an icon size, but that adds names for values used in only one or two places. It also risks another round of borrowing. Literals sit next to the other literals already in these calls, like the 34-pixel icon, the 116-pixel name box and the 3-pixel progress bar. That keeps each widget readable in one line. Constants that really belong to this panel stay as they are: `CardLeft`, `CardRight`, `Margin`, `AllW`, `ButtonGap`, `HideW`, `TitleRowY` and `RowH`.

The main risk is getting a value wrong. Every literal has to equal what the replaced constant currently evaluates to, or a card element shifts by a few pixels. I still need to check each definition before committing to the numbers. The ghost has to keep matching the real picker rows it stands in for, so the row grip and icon in the other picker file get the same 22 and 56. The same clean-up runs through the neighbouring files: `ToolH` padding becomes 28, the sort arrow's `Knockback` becomes 180, and `CapacityX`, `InventoryLabelX` and `RowHolds` go the same way. Those have to land together so the shared layout stays consistent.

I should not delete the constants themselves yet. `SliderGap` and `PeekHead` still have legitimate-looking uses in the peek box and the hint pop-up, and the others may be referenced elsewhere. Whether any of them becomes unused is something to check across the project, not assume.

A test should pin down that nothing moves. For a built card, I would check that the From and To icons and runner sprite are 20 by 20, and that the name label is 116 by 20. The arrow should be 14 by 20, the gauges 13 high, and the note 14 high at y -38. I would also check that the runner finishes at x 44, the empty label is 400 wide, and the Done button sits at x -78. For the ghost, the grip and icon should be 22 wide, with the icon at x 56, matching the picker rows. A before-and-after screenshot of the machine panel and picker would catch anything the asserts miss.